Each time a new view model is assigned to the DPD meta service control's DataSource, its four checkbox bindings get registered again, so they pile up. Assigning a different model should still load the checkbox state right away, but without duplicate bindings.

Right now the DataSource setter calls InitializeBindings on every assignment and then hands the value to _binder. The ordering matters, because the bindings must exist before the model reaches the binder so the checkboxes pick up its state immediately. The existing comment already admits that each new assignment registers the four bindings a second time. That is probably why stacked handlers or repeated updates show up once the control gets a new model.

I'll add a private _bindingsInitialized field and have the setter call InitializeBindings only when the field is false, setting it afterwards. The binder assignment still runs on every set. I prefer this over moving InitializeBindings into the constructor because the present order keeps the bindings ahead of the first model, and I don't want to risk changing when they get wired. Clearing old bindings on each set would also work, but it is more work and needs a remove API that I'd still have to check the binder has. A test should assign DataSource twice with different models and assert that the bindings exist only once and the checkboxes show the second model's state.